The backup configuration screen shows Portuguese text that uses the nonsense word "briridor" where "linha" (line) is meant. When a destination is missing its folder, server or S3 bucket, the validation message tells the user to "remova a briridor" instead of "remova a linha". The command-line helper and its comments also say "Briridor de comando" instead of "Linha de comando". Users see this garbled wording in error messages and in the copy-confirmation messages. All of this wording should read "linha" so the text is correct Portuguese and makes sense to the people configuring backups.

The validation loop over lstDestinos returns a MensagemInformativa_Exception in three cases: a destination with an empty Caminho, a non-local destination whose parsed parameters have no Host, and an Amazon_S3 destination with no Bucket. All three messages end with "remova a briridor", which should be "remova a linha", meaning the grid row the user can delete. The static method that builds the Task Scheduler argument string (token placeholder, PIN placeholder, RUN_BACKUP, the lowercase key, and /TEST for the test run) is named Briridor_Comando. Its comment also says "Briridor de comando". It is unclear how the wrong word got into the code, but it is consistent everywhere, so I treat it as one mistaken word and replace it throughout.

I rename the method to Linha_Comando and do not leave a forwarding alias. The word is meaningless, and callers should use the correct name. Renaming the method means every caller has to change in the same step. The form wires simpleButton_Copiar_Briridor and simpleButton_Copiar_Teste to Copiar_Briridor_Comando, fills memoEdit_Briridor_Comando from the method, and shows copy confirmations that begin with "Briridor de teste copiada" and "Briridor de comando copiada". A sibling configuration class has the same three messages and its own method of the same name. The designer-style field declarations and the event wiring also carry the old control names. All of these become Linha versions. If the control names live in designer files or resources, those need a look as well, or the build breaks. The word "briridor" may also appear in other strings or resources in the project, and a project-wide search should catch them.

The method's behaviour stays the same. It still builds the same command text from the key and the test flag, and only the name changes. A test should call Linha_Comando with a known Guid and check the lowercase key, the RUN_BACKUP service and the presence or absence of /TEST. A test should also check that each validation message ends in "remova a linha." and that no "briridor" text remains.